In the generated serializer's read path for the buff message, fields 1 and 2 each read into a local called `str`. Readers can't tell which field a value belongs to. The locals should be named after the property they fill, so the code reads clearly. Behaviour must stay exactly the same.

Both branches, for field 1 and field 2, read a string with `reader.ReadString()` into a local named `str`. The value goes to the object only when it is not null. Field 1 sets `buffId`. Field 2 sets `buffCode` and then always sets `buffCodeSpecified` to true, even when the string is null. The comments explain this: a null never overwrites an existing `buffId`, and the flag tracks whether field 2 was received. With the same generic name in both branches, it is easy to misread which property a line touches. Related serializer code is getting the same kind of renames (`instanceId`, `isGain`, `commandCode`). Naming the locals `buffId` and `buffCode` follows that convention.

This is purely a rename. Each local lives in its own branch block, so the new names cannot clash. The null checks stay as they are, and so does the unconditional `buffCodeSpecified = true`. There is nothing else to update. A test should still pin down the existing behaviour. It should check that a null string leaves `buffId` unchanged, that an empty string does overwrite it, and that `buffCodeSpecified` becomes true whenever field 2 is read.